In the level-up menu, the local variable holding the price shown on each unlock card is named `lowestCostToAquire`, but it holds the larger of the coin and brick prices. The misleading name needs a comment to explain it. The variable's name should say what it holds so readers aren't misled.

While building up to three unlock cards, the menu picks a price per item. When `k.unlockCoins >= k.unlockBricks` it takes the coins value, otherwise the bricks value, so the result is always the maximum. It also passes that same comparison to `LevelUpUnlock.Init` as the flag for showing coins. The variable is called `lowestCostToAquire`, which contradicts this, and a "despite the name" comment was needed to warn readers. I'm renaming it to `displayedCost`, because it is the value the card shows. The alternative would be to turn the expression into a real minimum, but that would change which price and currency the card displays. This task is only about the naming.

Nothing changes in behaviour. The ternary, the flag argument, and the tie case where equal prices show coins all stay the same. I'll reword the comment so it just states the max-and-coins rule. No test is needed beyond checking that it compiles. The same kind of renaming is happening in other classes.